Some of the report utility code is hard to read because of short or oddly cased names. The routine that removes obsolete directions from a report copy takes its report version as `ver` and tracks deletions in a flag called `hasdeleted`, and the version check turns an already-checked nullable year into an int in a roundabout way. Similar shorthand shows up across the utility, validation and update helpers. I'd like these spots to read clearly without changing any behaviour: report copies must still lose exactly the same rows as they do today.

DeleteObsoleteNapr walks Section1_TER and then Section2_MVT on a copied list, ordered by PRZ1 and then RowIndex, so removing from the real collection does not disturb the loop. A row whose non-zero KodNapr is missing from the stored directions is removed and sets a flag. Rows with PRZ2 or PRZ3 equal to 1 are always removed. While the flag is set, the code-0 rows that follow are removed too, and the first row with a known code clears the flag. The flag is reset between the two sections. All of this is correct. The trouble is only that `ver` and `hasdeleted` are cryptic, and the second one does not follow the camel case used elsewhere.

I'm renaming the parameter to `version` and the flag to `hasDeleted`, and updating the XML param tag so the documentation matches. The lowercase `version` does not clash with the `Version` type in C#, and it reads naturally next to it. The method is internal, so every caller is in this assembly. I still need to check that none of them pass the argument by name, because a named `ver:` argument would stop compiling. I'm leaving the order of the branches, the flag reset and the lookup of stored directions exactly as they are. Changing any of that would change which rows get deleted, and it does not belong in a rename.

In the year overload, the code only converts `year` inside the `HasValue` guard. Convert.ToInt32 on the nullable boxes it and converts it back, which gives the same number as `year.Value` but hides the intent. Using `.Value` directly is the simpler form the guard already implies. A null year still falls back to 2019 before Is2020Version is called.

The same kind of cleanup goes into the sibling files. In the grid helper, `anyCellIsNoEmpty` becomes `anyCellIsFilled`. In the date validator, the `DateTime` that is pre-initialised and then passed as an `out` argument becomes a plain declared `date`, and the `(int?)` cast goes from the equality check. `DateTime.Year` compared with a nullable year lifts the comparison anyway, so a null still compares as unequal, and the `yearIntroduction - 2` check keeps its meaning without the extra parentheses. In UpdateHelper, `lv`, `c` and `iSt` get spelled out. The image index still comes from the IconState value. None of these touch logic.

A test should pin down the current deletion behaviour so that the rename can be shown to be neutral. It should cover four cases. An unknown non-zero code removes that row and the code-0 rows after it. A known code ends that run and is kept. PRZ2 or PRZ3 rows are always dropped. A run at the end of section 1 does not remove leading code-0 rows in section 2. For the year check, one case should pass null and expect the 2019 result, and another should pass an explicit 2020.